Asking the single safe-check endpoint (probably GetCheckInfoBS034) for an ID that matches no check gives an error instead of an empty answer. It should succeed with null data, as GetCheckInfo already does for an empty ID, so clients can tell "not found" from a real failure.

The method reads the first filter rule as a Guid and returns null only when that rule is the ID field with an empty value. Otherwise it calls GetEntity with e.ID == ID and then reads entity.Nav_ListSafeCheckDetail right away. When no row matches, entity is null and that access throws. SafeExecute probably reports this as a failed call rather than an empty result. The fix is to return null when the lookup comes back empty, before any navigation lists are filled in. I also update the comment so it says a check that cannot be found returns null too. I am not changing how the rule is parsed, because that is a separate behaviour.

The test should post a fresh random Guid to this endpoint. It should assert IsSuccessful is true and Data is null, and show ErrorMessage if it fails. It should also check that an existing check still loads through GetCheckAllInfo.